The boolean parameter names on the worksheet RTF helpers are confusing at call sites. "createTheUpper" on the area separator line and "saveAsRtf" on RTF preparation read awkwardly or misleadingly. Callers should read clearly, so the next person to touch export or copy does not misuse them.

Right now the area visitor calls Helper.CreateAreaSeparateLine twice. It passes createTheUpper: true before an area's items and createTheUpper: false after them, and both calls sit behind the bordersVisible check (area.IsBorderVisible || isInvisible). A collapsed area produces only the top line. "createTheUpper" is clumsy, so I rename the parameter to onTop. That says plainly which edge of the area the line belongs to. The same cleanup covers PrepareRtf. Its saveAsRtf flag is misleading, since both the file writer and the clipboard path produce RTF. What actually differs is whether the whole document is being saved, so the name becomes isSavingWholeDocument.

Because the callers use named arguments, the declarations in Helper and every call site have to change together or the build breaks. I still need to search for other callers. The values passed stay the same, so behaviour is untouched. The existing export and clipboard tests should keep passing as they are, and I don't need a new test. I'm also dropping two unused usings and a redundant namespace qualifier in the view model while I'm there.